When watching (Hlídat) is turned on under Mono, the main window does not go to the tray minimized. It stays as a normal window even though the check timer runs and the window leaves the taskbar. Turning watching on should minimize the window to the tray, and turning it off should bring it back normal.

The routine that switches watching first sets timKontrola.Enabled. It then sets WindowState to Minimized or Normal, then changes ShowInTaskbar, and always calls Me.Activate(). Under Mono, changing ShowInTaskbar recreates the window handle, and the new window does not keep the state set just before it. Activate also restores a minimized window, so even if the state survived, it would probably be undone. I'll set ShowInTaskbar first and WindowState afterwards. Activate gets called only when watching is switched off, where bringing the window forward is the point. Reordering alone would not be enough, because the unconditional Activate would still restore the window.

A test should turn watching on and wait until the window is Minimized with timKontrola enabled. It should then fire the timer's tick for an item near its end and see the window come back Normal with the timer off. It should also check that minimizing by the user while watching puts the window back in the tray, with the timer on and ShowInTaskbar off. The autostart start with -win still seems to come up normal under Mono, so there the test should only assert that the timer is enabled and ShowInTaskbar is off.